The Android SDK client no longer builds against the current library layout. Its partial files import namespaces that have moved or no longer exist. They also treat the MFI delegate container as a namespace, although it is a type.

The public API methods, such as recharging stored fare and recovering an IC card, are implemented directly in scattered partial files. That leaves no single place where every public call passes through shared handling.

What is wanted:
- the Android client compiles cleanly;
- its public API surface is defined in one core part;
- each operation keeps exactly the same behaviour for callers.

Right now this partial of `AndroidSdkClient` declares `RechargeStoredFareAsync` and `RecoverICCardAsync` as public methods that satisfy the client interface directly. The file pulls in a long list of usings, and several of them look like they no longer resolve:
- the MFCSharedSdk, MFCWalletClient and MfcWalletClient namespaces;
- the Utils namespaces and a static import of `EnumUtil`;
- fifteen MpfWebApi API namespaces that this file does not appear to use.

It also imports `MFIDelegate` as a namespace. Since `MFIDelegate` is a type whose members are used unqualified, that needs to be a `using static`.

The underlying need is structural. I am introducing a core part of the partial class that holds:
- construction;
- the platform-dependent members;
- the Activity round-trip for MFI;
- thin public wrappers for every API.

If the operation bodies keep the public names, they collide with those wrappers. So I rename each implementation with an `_Inner` suffix, and the core part's wrapper under the public name will call it. One alternative is to put the shared handling (logging, argument checks) inside each method body, but that duplicates it across every file. Another is explicit interface implementations here, but that still leaves no central place. I leave the access modifiers on these two methods as they are for now. In another partial the renewal method does become private, so whether these should follow is worth a look.

The using cleanup is the riskier part. I only drop imports whose types the bodies do not reference. I keep `MfcCommon`, `Logging`, `MpfWebApi`, the NACMSB and NAKHSF namespaces, and the static import of `BusinessLogExtensions`. I add `TorvaRia.MitSdk.Clients`, since the parameter and result types probably live there. I will recheck the bodies of both methods for any enum helper or wallet model that came from a removed namespace before relying on this.

The same treatment has to reach the sibling partials:
- the renewal, reissue and refund methods get `_Inner` names;
- their `MFIDelegate` imports become static;
- several `AddCard` calls need their named arguments corrected to match the request classes' actual parameter names (`contents`, `businessID`, `refundInfo`, plus the `transitionTreatFlag` argument);
- sign-up-and-issue, which has no counterpart wired in yet, goes behind `#if ANDROID_ORIGINAL` so it does not break the build.

For tests, the project building is the first bar. Beyond that, calling each operation through `IAndroidSdkApiClient` should reach the same logic as before: same request contents, same results and exceptions for null or malformed card identifiers. No public method name should have changed for callers.